When a layout plan includes moving root contents, newly added spaces can be given an existing folder that already holds files, such as another space's folder left in the root. New spaces should always get a folder that is free or empty, so files from different spaces never mix.

Right now the plan computes whether any migration is happening and passes that as the `moving` flag to `Unique` for every missing space. When `moving` is true, the `busy` check is skipped entirely. So as soon as a migration exists, a new space may land on a non-empty folder. The old comment justified this by keeping a reused name free for the move target. But that only concerns the move target itself, where a root folder of that name moves along into it. It does not apply to unrelated new spaces, and another space's folder stays in the root during a move.

I'll pass false for missing spaces and drop the `aMoved` local. I'll keep the `moving` behaviour for the move-target selection, which probably calls `Unique` elsewhere with true; that call still needs a look. The comment gets rewritten to match. The `clash` check and the acceptance of empty existing folders stay the same. A test should build a plan with a migration plus a new space whose name matches a non-empty root folder, and assert that the new space gets a different candidate while the move target is still allowed to reuse its name.